The client code that turns query-string style parameters into search conditions still uses the pattern-type and search-operation enums from the server's domain model. Other client windows use their own enums for the same ideas. The client should use the single set of pattern-type and operation definitions in the common WCF library. Then every search path uses the same names and numbers as the service, and the client no longer needs the domain model namespace. How searches behave for each field kind must stay exactly as it is today.

Today this builder reads each parameter, looks at the pattern's `pTypeId`, and switches on `MdPatternType` values. Those come from `CyvaVel.DomainModel.Coo`, and the operations come from `SearchOperation`. Each branch builds a `SearchCondition` with a fixed operation. Tags, check boxes, strings and item lists, guids, and item references use Equal. A single date or date-time value uses Greater. Numbers read a lower bound from `<eName>1` with GreaterEqual and an upper bound from `<eName>2` with LessEqual. The operation pattern starts at Like and can be overridden by a parameter. The int-range pattern uses Equal once its flag is "true".

The problem is the vocabulary, not the logic. The client borrows server domain enums here. Elsewhere it uses its own sets: `PatternType` and `OperationType` in one window, `UI` constants in another, and `Obnovan.Sys.Type.Common.PropType` with `BSelectType` in the report window. These all describe the same numbers that travel in `pTypeId` and `operation`. I want one definition shared with the service, so I am moving every search path to the common entities namespace in the same effort.

I could keep the old names with using aliases. That would leave two vocabularies side by side and keep the domain model dependency alive. So I am renaming every case label to the matching common member instead. The mapping: PtpNormalTag to Tag, PtpIntLogic to CheckBox, PtpDate and PtpDateTime to Date and DateTime, and PtpFloat, PtpInt and PtpByte to Decimal, Number and Byte. PtpItemList and PtpString become JoinMulti and SmallText. PtpGuid, PtpOperation and PtpIntRange become Guid, Operation and IntRange. PtpItemRef and PtpItemRefList become Join and RelatedPage. The operation names Equal, Greater, GreaterEqual, LessEqual and Like map one to one.

The main risk is numeric, not in the names. `pTypeId` comes from stored pattern data, and the switch compares integers. If a common member has a different underlying value than the enum it replaces, that branch silently stops matching, and the parameter just produces no condition. I need to check each pair's values, especially the less obvious ones like Join and RelatedPage for the item-reference types and JoinMulti for item lists. If two common members share a value, the compiler reports a duplicate case label, which at least fails loudly. The operation integers also go to the service, so their values must mean the same thing there. None of the branch logic changes. That includes the quirks, such as only the first duplicate parameter being used and the bound lookup in the int-range branch.

The other windows change alongside this one. The div-event search, the report window and the main search window all move to the same pattern-type, page-type and operation members. Some of them also drop using directives for RazorHosting and Noesis.Javascript. After that, the project may no longer need its reference to the domain model assembly, but that needs a look across the remaining files before I remove it.

Tests should pin down the current output for each pattern kind, with the pattern `pTypeId` values taken from real data. A tag parameter should give Equal with the tag's ID and the text value. A "true" check box should give Equal. A single date should give Greater. For a number, "age1=3&age2=9" should give two conditions, GreaterEqual 3 and LessEqual 9, and either bound alone should give one. A string or item list should give Equal. The operation pattern should give Like unless overridden. Each item-reference type should give Equal. If any of these returns no condition, a value mapping is wrong.